When the probe bar is in compact mode and a UT probe's readout is clicked, the popover's options menu can show raw localization keys starting with "$" (for example "$1719 Show Spatial Resolution") in place of readable text such as "Mirror Probe". The options menu should always show translated text, Mono included, and a test should guard against regressions.

The probe properties popup builds its menuOptions through ProbeControls.NewOption, passing "$NNNN text" keys. It probably relies on the form-level localization pass, which walks the components container to translate items. The comment being added explains the cause: under Mono, a ContextMenuStrip built with a container is not added to it. That means the form-wide pass never reaches menuOptions, and the "$" keys are left in place. The fix is a direct StaticLocalization.LocalizeControls(menuOptions) call after the options are created. This beats trying to make Mono register the strip in the container, and localizing items twice is probably harmless, though I still need to check that LocalizeControls leaves already-translated text unchanged.

The test opens a new workspace, switches the probe bar to compact, adds a UT probe and clicks its ProbeReadoutPanel so the popover hosts the popup. It reads the private menuOptions through reflection and collects the ToolStripMenuItem texts. It asserts that "Mirror Probe" is among them and that no text starts with "$". A finally block restores the full probe bar state so other tests are not affected.